When a player opens a game table, nothing is on screen while the table loads, so the app looks stuck and the player may tap again. Also, the close box on a table in the active tables list does nothing to the table itself. Wanted: a loading indicator that stays until the table page has opened, and a close box that closes that table and leaves it on the server.

Today App only listens for "ShowTableGameTable", which calls MultiGameTable.Current.OpenGameTable(). That method builds a GameTable, pushes it modally and sends WATCHTABLE. Until that happens the user gets no feedback. I want a single popup that lives on App, not a new one each time, so the table code can remove exactly that instance once the page has been pushed. I'll build it from Rg.Plugins.Popup's PopupPage wrapping the existing LoadingPage, with CloseWhenBackgroundIsClicked off so a stray tap can't dismiss it. It is shown through a "AddGameLoadingPage" message, so callers don't need a reference to the popup. Before pushing, I check PopupNavigation.Instance.PopupStack so repeated requests don't stack it twice. OpenGameTable then removes it right after PushModalAsync. If OpenGameTable throws before that point, the popup probably stays up. That path still needs a look.

For the close box, the list sends a "CloseTableFromActiveList" message with the table id. App passes it on to a new MultiGameTable.CloseTable. There the "tournamentid-tableid" form is trimmed to the table id. If that table is the open page, its own CloseTable runs. If it is only in OpenTableIds, EXITTABLE is sent. Tests should check that the popup appears once and goes after opening, and that closing a background table sends EXITTABLE once.